The broadcast camera keeps its own private copy of the try line distance from halfway, 49.82, instead of using the shared field dimension. If the pitch geometry is adjusted, the camera's end-zone clamp silently drifts out of step with the field. It should follow the single shared value.

Today BroadcastController holds a private constant TryLineDistance of 49.82 and uses it to work out zLimit, the distance from halfway minus gamePlayParams.endZoneLimit. lookAtTarget.z is then clamped so it does not go below -zLimit, and probably the same bound applies on the positive side as well. The value is the goal line distance, and a project-wide FieldConstants.GoalLineZ already exists for it, so this local copy is a duplicate that can diverge from it.

I'll delete the private constant and compute zLimit from FieldConstants.GoalLineZ. The clamp logic and the use of endZoneLimit stay as they are. I should confirm that GoalLineZ is measured from halfway, like the old constant, and not from some other origin. If its value is different from 49.82, the framing near the try lines will move slightly, which is expected. Nothing else in this class should refer to TryLineDistance. A test should check that a target past either goal line is clamped to GoalLineZ minus endZoneLimit.